Some local names in AscensionRules no longer describe what they hold, which makes the class-resolution and combat-point code harder to read and review. In ResolvePrimaryClass, a list of grouped nodes is called "costs". In the combat split, the sum of floored per-point values is called "combatTotal". Rename these so the names match their contents. Behaviour must stay exactly the same.

In ResolvePrimaryClass, the variable called costs holds grouped nodes, not costs. It is the learned nodes grouped by ClassKey(node.Group), ordered by the sum of their Cost values from highest to lowest, with ties broken by ordinal key order. The method returns the normalised primary when one of the groups has that key, and otherwise the key of the first group, or "" when there are none. I'll call it groups, which is what it is. In the combat split, combatTotal adds up the floored share for each point from 1 to CombatBasePoints. That sum is then taken away from amount to give remainingUnits. Its defining property is that it is floored, so flooredTotal says more. The loop variable combatPoint can simply become point.

This is purely a rename. No condition, bound, ordering or arithmetic changes. The loop still runs from 1 to CombatBasePoints inclusive, and the Math.Floor cast to long stays. Other files are getting the same kind of cleanup, but nothing there depends on these locals. The existing tests for ResolvePrimaryClass are enough, provided they cover tie-breaking and the case where primary is absent, along with the remainder distribution of the combat split. Those tests should pass unchanged.